The filtered project list has no working setup when it is created. It has no project source, no grouping view model, no filter hook and no response to sort-reset messages. The project list should show the registered projects, apply the search filter, and reset its sort order on request.

Right now GTFilteredProjects declares fields like _projects, _groupingViewModel and _filteredProjects, and AllProjects returns FilteredProjects.View. Nothing in the class initialises them when it is built, so the view has nothing behind it. I'm adding a constructor that takes GTProjectRegistry and GTGroupingViewModel from Ioc.Default. It wraps the registry in a CollectionViewSource, hooks ApplyFilter to its Filter event, and registers for GTResetProjectSort with ResetSortOrder as the handler. I use the service locator rather than constructor parameters, probably because the class is created somewhere that doesn't resolve constructor arguments. That needs a check.

GetService returns null if either type isn't registered. That would give a view over a null source or a null grouping model, so I should confirm both are registered before this view model is first created. GTGroupingViewModel now builds its own ProjectGrouping collection and dictionary in its constructor, so a resolved instance is usable straight away. A test should pin down three things: AllProjects reflects the registry, the search filter hides entries that don't match, and sending GTResetProjectSort resets the sort order.